Some character tests are flaky or wrong. Asserting that a wolf ends exactly on a point's position fails whenever a character's depth differs from the point's. The free-point check in the dangerous-road test tries a random pick only once. The tests should compare where a character stands in the plane and check the random free point thoroughly, so they pass reliably and catch real regressions.

Today the walk test and the follow-at-distance test compare level.Points[n].Position with the wolf's transform.position as full Vector3s. Characters add depth according to their height, so z won't match the point's z even when the wolf is standing exactly on the point. Only the position in the plane should count. Play now has a shared AssertAt(point, character) that casts both sides to Vector2, so I'll use it here the same way the new enemy and worker tests do, rather than stripping z by hand in each test.

In the dangerous-road test, GetRandomFreePoint(level.Points[0]) is called once and only checked against Points[3], where the wolf stands. A single random draw can pass by luck and hides a bad pick. I'll sample it 20 times. Each result must avoid Points[0] (the origin), Points[3] (occupied by the wolf) and Points[9]. I'm inferring from the edges, where 9 connects only through 7–8, that Points[9] is probably unreachable from 0. I should still confirm that exclusion against how the waypoint graph defines "free". Nothing else in this file needs changing.